Recalculation on this report form is broken. Editing one amount is treated as if every row had changed, because rows are keyed only by the shared "CALLAZA_" prefix. The per-row sums (column 3, or column 9 when the company currency option is off) read and write the wrong items. The dependency lookup that decides which rows stay editable matches the wrong key. Row descriptions are built from the wrong part of the column name. Also, if recalculation fails partway, the form stays frozen. Each row should be handled on its own, and the form should always unfreeze.

Item UIDs on this form look like "CALLAZA_E0121". The last character picks the column, and everything before it identifies the row. The code currently takes Substring(0,8) as the row key, which is "CALLAZA_" for every item on the form. The comment beside it even says so. In CALLAZA_m_PrepocetHodnot the key goes into callaza_loc_al_itemsInsert and is used to find the sibling columns 1, 2, 3 and 9. So "CALLAZA_" + "1" is looked up instead of "CALLAZA_E0121". The same wrong key is used when checking ItemOUT in callaza_i_dtDistinctPVZS to decide whether a summary row may be enabled.

The row part is the first twelve characters, "CALLAZA_E012". I'll change every Substring(0,8) to Substring(0,12) in the enable check and in the recalculation. I'll also update the comments that describe the row key so they stop documenting the wrong length. I'm keeping the approach of slicing the UID rather than parsing it more generally. The UID format is fixed-width, since the column is always the single last character. Fixing the length is the smallest change that matches how ItemIN and ItemOUT are stored, and that stays true only if the table really holds twelve-character keys. That is worth confirming where the dependency table is loaded.

The description-building loop has the same kind of mistake. It takes Substring(5,3) of the column name as the three-character row number and then looks up "CALLAZA_LA" + itemUID for the caption. From "CALLAZA_E0121", offset 5 gives "ZA_", which produces a nonsense label UID. The digits "012" start at offset 9, so it should be Substring(9,3). The "Riadok" value then becomes "012A", which is probably what whatever consumes callaza_i_dtPopisy expects. I should check that later.

The freeze problem is separate. The method calls CALLAZA_p_SboForm.Freeze(true) before the heavy work and Freeze(false) only at the end of the normal path. The catch just rethrows, so any exception in between leaves the form frozen and the user stuck. I'll add a finally block that releases the freeze. I can't call Freeze(false) unconditionally there, because the freeze only happens inside a conditional branch. I'll use a local flag that is set right after Freeze(true) and cleared right after the normal Freeze(false). The finally block unfreezes only when the flag is still set, so there is no double release on success and no release when nothing was frozen. I'll leave the catch block as it is.

Edge cases: column names are assumed to be at least twelve characters. If some non-row item reached these paths, Substring(0,12) or Substring(9,3) would throw where the old shorter slices would not. Now the finally block at least keeps the form usable when that happens inside the recalculation. The editable check still requires the dependency table to be non-null and non-empty, so with an empty table nothing is enabled, as before.

Tests should pin down a few things. Editing column 1 or 2 of one row updates only that row's column 3, or column 9 when the company currency option is off, and leaves other rows untouched. Only rows that are not the ItemOUT of any formula become editable when summary updates are not allowed. Descriptions map "012A" to the caption of "CALLAZA_LA012". Forcing an exception during recalculation leaves the form unfrozen while the exception still reaches the caller.